When this journal screen is opened from another program to show an existing journal, a failed load still goes on to use the result as if it had succeeded. The user should instead see the business error and the screen should close. Separately, reopening the search dialog keeps creating new instances without releasing the previous one.

In the kick-info path, the code calls CPJournalFactory.Create().Get without locking and then goes straight on to read result.Target. If Status is BusinessStatus.Error, Target is probably empty or unusable, so later field access can fail or show a blank journal. The fix is to check for the error right after the call, show it with TormetoBusinessErrorBox using MainForm.ProgramName, close MainForm and return. I'm closing the form rather than leaving an empty editor, because without the journal nothing useful can be done. The same guard goes into the sibling screens N310 and N810; N810 uses its cash-flow factory's result. A test should open the screen with an id that cannot be loaded. It should check that the error box appears and the form closes, and that entity setup is never reached.

The search dialog is a second issue. m_SearchDialog is overwritten with a new SearchDialogWithResult every time, and the previous instance is never disposed. So I dispose any existing one before creating the next. The constructor arguments, including the BuManageMode flag, stay as they are.